When a tapped tile carries a boss buff that takes back the element the tap gave, it takes the full nominal gain even when the element was already near its cap of 9. The player can then lose points the tap never added. Separately, the count of rounds that hit the best combo leaves out the round that set the new best. Both should reflect what actually happened.

In GetElements, when isNumerOpen is set, the tap parses the element index from the tile and calls Numerical._instance.NumerIncrease(eleInt, elementMulti). A second increase follows when numerTemp equals that element. BossBuff works out its penalty from numerTemp and elementMulti alone. With the cap of 9, what the tap really added can be smaller than that nominal gain, so the buff overshoots. BossBuff cannot recover the real amount after the fact, because it does not know the value before the tap. So I read numerText[eleInt] and store it in a public field just before the first NumerIncrease, hidden from the inspector. Capturing it before both increments means the difference BossBuff takes covers the doubled case too. I also leave a comment pointing to BossBuff.BossBuffSelect. The BossBuff side then subtracts the real amount for level 3 and the real amount plus the gain for level 5.

CalculateDoubleHit currently zeroes doubleHit[2] on a new best. That means the round that set the record isn't counted, while every later round that equals it is. Setting the count to 1 makes index 2 mean "rounds that reached the best", and I'll update the summary wording and the inline comment to match. A test should cover two cases. A tap on an element at 8 with multiplier 2 under a level-3 buff should end back at 8, not 7. A new best should give a count of 1, and equalling it in the next round should give 2.